The character is built in two places: once for the first scene and once as a test helper. The two copies have drifted apart. They name the head group differently ("HeadAccessory" versus "Head"), hang the AnimationController at different depths, and only the test copy gives the character a collider and animator default frames. Tests therefore exercise a character the game never builds. I want one construction of the character that both the scene and the tests use, so tests cover the real object and the two cannot drift again.

Today the test helper BuildCharacter makes its own Character. It puts a box collider on the root for pokes. It adds an AnimationController on the root and an Animation on a "ControllerMain" child holding nineteen clips. It creates eye and mouth ObjectAnimators, each with an "x1" default-frame child and its animatorIdentifier set. It builds outfit groups of 5, 5, 3, 3, 3, 3, 3, 3, 2, 2 and 2 items. FirstScene.BuildCharacter builds a different tree. It has no collider, uses "HeadAccessory" instead of "Head", and places the AnimationController on an "Animations" child with ControllerMain under that. It also returns nothing, so a test cannot take the Character from it. The root cause is plain duplication. Each copy was written for its own caller, and nothing kept them in step.

The code suggests two fixes: align the test copy with the scene by hand, or make the scene the single source. Aligning by hand leaves two copies that will drift again. So I'm making the test helper a one-line delegation to FirstScene.BuildCharacter, and the scene's builder returns the Character. The scene version needs what the tests relied on, since the game probably needs it too. That means a collider, so pokes can land. It means default frames and identifiers on the animators, so they have something to show. It means every clip the controller plays by name. I'm also dropping FirstScene's private Child in favour of the one from CarPrefabs through a static using. That keeps one way of making children, and the scene's other call to CarPrefabs.Child becomes just Child. The CHARACTER_CLIPS table goes with the old builder.

Once the test helpers Animator and Outfit lose their only caller, they can go. The test file's Child and AddBox probably still serve other builders, like the DoorOpener one, so they stay. I still need to check any test that looks up children by name. Anything that expects "Head", or finds ControllerMain directly under the root, must match whatever layout the shared builder settles on. Anything that counts children of the character root may also see different numbers.

A test should pin down the parts each caller depends on. The returned Character must have all eleven outfit arrays filled with the counts above, and its eye and mouth animators must be non-null, each with a default frame present. The ControllerMain Animation must hold every clip the controller plays, and the character must carry a collider so a poke test can hit it. A test that loads the first scene and then builds a character should also confirm that the two produce the same structure.